In web builds of the slot views, the pay table panel has no link to the slot's interface object, even though one is created next to it. The pay table should be given that interface so it can work with it, for example while the pay table is open.

Today, when `web` is true, the slot view builder adds a `SlotInterface` to a new "Interface" object under the root. It picks the game-specific type by name and falls back to `WebSlotInterface`, then passes the result straight into `Interface(...)`. Nothing keeps the instance, so `table`, whose `PayTablePanel` and `Pages` are already set here, never gets its `Interface` reference. What it does with that reference probably depends on code outside this builder, and I still need to check.

I'll keep the created component in a local, pass it to `Interface` as before, and then set `table.Interface` to its `gameObject`. I'm doing it inside the `web` branch rather than adding a separate lookup later, because only that branch creates the object. In non-web builds `table.Interface` stays unset, and the pay table has to cope with that being null. A test should check that a web build points `table.Interface` at the "Interface" object under root, whether the game-specific type or the fallback is used, and that a non-web build leaves it empty.